Several end-to-end game tests stop before the parts players actually notice. After the player kills the dummy monster, nothing checks that the experience levels the player up or that the kill is counted. After the boss fight, the test clears the end panel's pause by calling the game's resume directly, so nothing proves that a key press dismisses the panel and play continues. For a monster spawned by walking ahead, the test only checks its name, not that it comes out and fights. The tests should drive these flows through real input and check their outcomes.

In the kill test, the player attacks with J until the dummy dies. The test then checks that the monster hit back (CurHP below LifeLimit) and that the battle header shows exactly player.CurHP out of 100. It also checks the dropped prop 4007, the experience gain and that the body gets pooled. The later effects of a death are not checked. The comment I plan to add says the dummy's 300 experience should take the player to level 2, and AchievementData.KilledTotalNum should go up by one. I read the counter before the fight and assert killed + 1 afterwards, with player.Level equal to 2. This needs the Lemon namespace for AchievementManager.

I also want to loosen the header assertion. A pattern of one or two digits over /100 proves the header updated and that HP fell below 100. That makes the separate "never hit back" assertion redundant, so I drop it. The pattern does not tie the text to the same frame's CurHP, which may move between the last hit and the check. It does still pin the format.

The boss test is the real gap. Once "BossBattleEnd/TimeInfo" shows, the test calls LGame.Resume(null, true, true) itself, because the pause is static state that would leak into later tests. That skips the path a player takes. Instead I assert LGame.IsPaused, then press Return a few times (at most ten, waiting 60 frames each) until the pause lifts, and assert it lifted. To show play really resumes and not just the flag, I record the player's x, hold D for 30 frames and require a gain of more than 1 unit. If the key never works, the test fails on IsPaused. That leaves static pause state behind for other tests, which I accept as a signal.

The key path will probably load the licence card effect, "Prefabs/Effects/license_get". Its code fills a mesh with a sprite and four text meshes. So the host's effect placeholder has to cover all of "Prefabs/Effects/", not only UI_ ones, and must build that child structure. The camera probably also needs the ColorCorrectionCurves component the flow reaches for. I still need to confirm both while running the test.

In the spawn test, I keep the AIContorller found after walking right. I then wait up to 300 frames for the player's CurHP to drop below 100 and assert IsAfterBorn on the monster, so the birth really finishes and the AI attacks. For that, the host animator has to move from Born to Float when the birth animation ends while Float is set. Otherwise the monster probably sits in Born forever. The separate potion test switching to the H key likewise needs HPRestore transitions in the host controller. The existing filter ignoring CharCtr.LateUpdate faults stays, and the other tests still require Faults() to be empty.